The GPE task-based HSI channel builds its log entries differently from the rest of the FDI communication code. Its send and identify paths write each entry through a constructor that takes the device, the message and the severity. That probably does not match how device-scoped entries are built elsewhere, and the server-side GPE comm class uses an unclear type for its entries. I want every GPE communication log entry built the same FDI comm way, so each one still carries its device or category and its severity, and the output filters and reads like the other communication logs.

In TaskBasedGpeHsiComm, QueueSendRequest logs three times. It logs an Information entry on entry and another on exit. It logs an Error entry with "wrong input type" when the comm is not initialized or the specifier is not a SendRequestSpecifier. QueueIdentifyRequest logs one Warning, using a SystemId built from the specifier's HostPath. All four are built as new LogEntry(device, message, severity). The sibling GpeCommServerComm constructs its entries with a type named only c, whose meaning is unclear. The LogEntry constructor used in the extensions elsewhere takes a message, an array of categories and a severity. So the device-first LogEntry form here probably does not line up with what LogEntry actually offers, or it is at least inconsistent with it.

Rather than reshaping each call into message-plus-category-array, I am switching these sites to FdiCommLogEntry with the same arguments. The new OPC UA session client already builds its entries with it, and GpeCommServerComm moves to it as well. That keeps the device as the first argument and keeps the messages and severities exactly as they are, so only the entry type changes. The LoggerExtensions helper would also work, but mixing two styles within the GPE code is what I want to avoid. Where FdiCommLogEntry lives, and whether it maps the SystemId to the category the way the extension does, still needs a look.

Nothing else in these methods changes. The Initialized check, the pattern match and the fire-and-forget queueing stay as they are. A test should hand a recording ILogger to the channel and check the severities and devices it records. Calling QueueSendRequest before Initialize should record an Error entry for the specifier's device. QueueIdentifyRequest should record a Warning whose device comes from HostPath.